The filter box in the file pane does not work as people expect. Today a filter only matches a file whose whole base name equals the typed text. Typing "report" lists "report.txt" but not "report_2023.pdf", and typing a partial name like "rep" lists nothing useful. Users want the filter to act as a name prefix: "rep" should list every file whose name starts with "rep", and an empty filter should show every file. The sort options (name, date, size, extension, ascending or descending) should keep working the same way on the filtered list.

Right now, when the file list is filled, each sort branch calls info.EnumerateFiles with the pattern Filter + ".*" over the top directory only, then orders by Name, LastWriteTime, Length or Extension and calls ToArray. The comment on the Name case says this plainly: a Filter of "report" lists "report.*". So the typed text has to be the full base name followed by a dot and an extension. That is why partial input fails. "rep" becomes "rep.*", which only matches files literally named "rep" with some extension, not "report.txt".

The fix is to treat Filter as a prefix and append a bare "*" in place of ".*". Then "rep" becomes "rep*", which matches any name starting with "rep", whether or not it has an extension. An empty Filter becomes "*", which is the normal way to ask for every file. With ".*", an empty Filter does not clearly give "list everything", so this also fixes the empty case.

The same pattern appears eight times: four sort keys in the ascending switch and four in the descending one. I could pull the pattern into one local before the switches, and the repetition invites that. But the smallest and clearest step is to change the suffix at each call site and leave the structure alone, so every branch builds the same pattern. I'll update the Name-case comment to describe prefix matching and keep its note that ToArray finishes the enumeration before the later loop starts awaiting. That stays true, because every sort branch still ends in ToArray. The default branch still sets files to null.

Some edge cases need thought. If the user types wildcard characters such as "*" or "?", they pass straight into the search pattern. That was already true before, so typing "*.txt" now gives "*.txt*". On Windows that probably still matches what the user means, but it is worth checking. Name matching follows the file system, so it is probably case-insensitive on Windows. Files with no extension are now included when they match the prefix. The filtering rules change, but the ordering logic and the TopDirectoryOnly scope do not.

A test should check four things. A prefix like "rep" returns "report.txt", "rep.log" and an extensionless "repo", but not "other.txt". An empty Filter returns every file in the directory. An exact base name still matches its files. And for each SortBy value, in both directions, the filtered result comes back in the expected order.